Several kinds of game data have no place in the client's config structures yet. A servant class carries no reference to its portrait. A skill stage can describe the script its hits run, but not a script to run when the stage starts. There is no config for the dragon tower floors of the defend activity: each floor's monster stats, and how each monster class's defence, damage and lifetime follow the floor. There is also no table mapping head ids to texture names. Any of this data that the tools write is dropped when the client reads it. All of it should be readable, writable and copyable like the existing config.

Today `ServantAttrCfg` holds a servant class's job, spread, role, attack, defence and HP. Its `Read` loop handles each known field id and sends everything else to `TProtocolUtil.Skip`. `hp_` is written as field 6. `SkillStageData` ends at `hit_events_`, field 5. Because unknown ids are skipped rather than rejected, a config file that already carries a portrait id or a stage-start script still loads, but those values are silently lost. That is the gap: nothing breaks, but the data never reaches the client.

I'll follow the pattern every struct in this file already uses. Each new member gets the next free id: `portrait_id_` as an i32 on id 7, `events_` as a string on id 6. Each also appears in the field list, in `Clone`, in a new `case` in `Read` that checks the wire type before reading, and in `Write`. I'll guard the string write with a null check the same way `hit_events_` is guarded, and write the int unconditionally like `hp_`. Appending ids rather than reusing or reordering them means data written without these fields still reads cleanly and just leaves the defaults, 0 and "". Callers will probably have to treat portrait id 0 as "none"; that still needs a look where portraits get resolved. I'll also extend the two summary comments so they name the new members.

For the tower I'll add three structs after `AiSelectCfg`. Per-floor data holds a short `level_`, i32 atk/def/hp and a double `skill_rate_`. Per-monster-class data holds three doubles: defend rate, hurt rate and alive time. A container holds two maps keyed by short, one for floors and one for monster classes. Maps fit better than lists because callers look things up by floor or class rather than scanning. Keeping `level_` inside the floor struct as well as in the key duplicates a little, but it lets a floor record stand on its own. The head table gets its own struct with a single map from int id to texture name.

The container takes the name `ActivityDefendData`, which the player-state struct currently uses for the defend activity's stat additions. That struct is being renamed to `DefendActivityData` and gains its generated-NPC data, so the config name is free and the two meanings no longer collide. Any code that still refers to the old player-state name will need updating; I have to find those uses.

Edge cases inside the generated code. The temporary names (`__pos_94` through `__pos_102`, `_map_96`, `_map_97`, `_map_101`) continue after the `__idx_93` used in `AiSelectCfg`, so they don't shadow anything. `Read` replaces each map with a fresh one and calls `Reset` with the wire count before filling it. `Clone` deep-copies the struct values in the tower maps, so a copy never shares floor or monster objects with its source. The head map holds strings, which are copied directly. `Write` skips a null map entirely, while primitive fields are always written. A field that arrives with an unexpected type is skipped rather than misread.

Tests should round-trip each new struct through a protocol and compare every field, including map keys and values. They should read data lacking ids 6 and 7 and check that `events_` stays "" and `portrait_id_` stays 0. They should feed a mismatched type and confirm it is skipped. They should also mutate a clone's nested floor and monster entries and check that the source stays unchanged.